Tools with regenerating stamina, such as the watering can, never refill once they are used. After the can runs dry it stays empty forever. Such a tool should start refilling on its own whenever it is no longer full, at its configured regeneration interval, until it is full again.

The Item class has a gameEvent field, and a RegenerateStamina time event type exists. However, nothing I can point to in this class schedules that event when a tool's stamina drops, so an emptied can never regenerates. The simplest fix is for the item to check each Update: no gameEvent pending, the current stage has EquipmentData with StaminaRegeneration set, and StaminaData is not full. When all hold, it adds a RegenerateStamina event through the EventManager at the current TimeData.DateAndTime with the stage's RegenerationData.Interval. The event handler then probably keeps refilling and rescheduling itself, which I still need to confirm. The gameEvent null check is what stops a new event being queued every frame, so I need to make sure AddEvent assigns gameEvent.

Hooking every place stamina is spent would be the alternative, but polling the state catches all paths. Items without EquipmentData are skipped by the null check. The watering test should extend past the "no water" message: run for one interval, then run until the can's stamina is full.